The menu code is hard to read because many local variables have throwaway or cryptic names: uicomponents/uic and re in the level-button setup, partTime1 and the misspelled pauseEStartTime in the notification fade, dummi for unused arguments in the two ShowNotification overloads, pTime/pEndTime/pStartTime in the splash sequence, and v1/v2 for button positions in the player-model shop. Rename them so each says what it holds, and match the fade code in the game manager. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now MenuManager works, but reading it means decoding its locals. The level-button loop gets every Button under levelsUI and keeps the ones whose name starts with "btnLevelSelect_". It calls the array uicomponents, each element uic, and the regex result re. The notification coroutine splits maxShowTime into sixths and stores that as partTime1. There is no partTime2, so the "1" means nothing, and the start time has a stray letter in pauseEStartTime. The two ShowNotification overloads each pass a placeholder called dummi to the coroutine, once as an int and once as a string. The splash routine uses pTime, pEndTime and pStartTime. The model-shop code calls its two anchored positions v1 and v2, so you have to trace the assignments to learn which one shows a button and which one hides it.

The fix is renaming only, and I want no edits that change meaning. In the level loop the array becomes buttons, each element button, and the regex result match. Match is also the type name, but C# allows a local with that name, and match.Success and match.Groups read clearly. The existing comment says levNum keeps the previous button's value when a name has no digits. That behaviour stays, because I don't touch the conditional. The fade split becomes partTime and the start time becomes pauseStartTime, which fixes the typo. In the splash routine the p-prefixed names become pauseTime, pauseEndTime and pauseStartTime. That also matches the notification coroutine, where pauseEndTime already exists.

For the ShowNotification placeholders I could pass literals directly, or add default values to ShowNotificationCour. Either way changes the coroutine's signature or the call shape, and that goes beyond a naming pass. Instead I name each placeholder after the parameter it fills: changeCount in the string overload and notificationType in the int overload. The int overload already has a parameter called changeCount, and the string overload has one called notificationType. So in each method the new local takes the name of the other overload's parameter, and there is no clash inside a single method. For v1 and v2 the code sets all three buttons to (0, -100) first, then moves exactly one of them to (0, 0). So v1 becomes shownPosition and v2 becomes hiddenPosition.

GameManager has the same fade pattern in two coroutines: the general notification and the wave message. Both use partTime1 and pauseEStartTime. I'll rename those the same way so the two managers read alike. Its comment about sixths is already correct, so the rename doesn't affect it.

The edge case to watch is scope collisions. In the notification coroutine, partTime and pauseStartTime must not shadow anything declared earlier in the method. The part before the switch still needs a look to confirm that. In the splash routine, pauseStartTime is declared without a value and assigned later, and that ordering stays as it is. Every use of an old name has to change. If one is missed the compiler will catch it, but I also need to check there are no references in comments or strings.

There is no logic to test, since nothing changes the arithmetic or the control flow. Any check should pin down that the behaviour is the same as before. The notification alpha should rise over the first sixth of maxShowTime, hold for three sixths, then fall over one sixth. Level buttons should still get their levNum from the digits in their names. The model shop should still show exactly one of Activate, Buy or Purchase, depending on the unlock flag and productId. A clean compile plus a quick run through the menus should cover it.